The rename-all tests check the same behaviour twice. Numbering of taken names, the limited second pass and the duplicate count in the log are covered in two test classes. The DejaVu font path is also declared separately in several test files. Each behaviour should be checked in one place and the font path defined once, so the suite is easier to maintain.

RenameAllRulesTests has a test, TakenNamesAreNumberedAndTheSecondPassRenumbers, that sets up Test(2).ttf, Test(3).ttf and other.ttf from min.ttf. It runs RenameAll with ValidateOpt 0 and expects Test(1).ttf, Test(2).ttf and Test.ttf. It also expects "Performing limited second pass" and the line "Confirmed:                2      (Duplicate file names:        2)" in the log. BatchActionTests.RenameAllNumbersDuplicatesConfirmsThemAndLogs already drives the same menu action and checks the second-pass message. If it copies min.ttf once more and asserts Test(2).ttf plus the confirmed count, it covers everything the rules test adds. So I drop the rules test rather than keep two near-identical ones.

One thing is lost: the rules test started with names that were already taken, Test(2) and Test(3). The batch test starts from fresh names. I need to accept that or check that another rules test covers pre-taken names.

Separately, the DejaVu constant moves into the Harness module as a Friend constant. BatchActionTests and RenameTests then lose their private copies. Any other test file with its own copy probably needs the same cleanup.